When a customer's call-off number ends in "/" (for example "K/"), nothing follows the slash, yet it is still trimmed to the empty text after it. That empty prefix probably matches any order, so the wrong order gets accepted. A trailing slash should leave the whole number as the prefix, so a non-matching order is refused.

Today, when str_CustomOrderNumber contains "/", the code keeps only the part after the first slash and matches that as a prefix, as the comment's "12/345" to "345%" example shows. The guard is IndexOf("/") + 1 <= Length, which is always true once a slash is found, so it never stops anything. For "K/" the Substring gives an empty string. The pattern then has nothing before the "%", and it probably matches every order. A call-off number ending in a slash therefore does not restrict the order at all.

The narrowest fix is to make that second check strict (< Length). Trimming then happens only when at least one character follows the slash. Otherwise the whole number, slash included, stays the prefix. I'd rather do this than add a separate empty-string check after the trim, because the guard already exists and was simply off by one. I'll update the comment to say the trim happens only when there is something after the slash. The existing test needs one more case: order "B-1" with custom number "K/" must be refused with code 203. The "K/B-" refusal and the "K/A-" acceptance should still hold.